The cloud-disco room code checks for a `CloudDiscoState.Start` value that the protocol enum no longer defines. Because of this, the rock disco background and SVGA never come on. The room should enter rock mode when the server reports the rock state, so the party visuals show again.

The handlers that receive cloud-disco messages store the latest info in `_cloudDiscoInfo`. They call `SetDiscoRockSvga` only when the state equals `CloudDiscoState.Start`, and the background-switch path uses the same check. The `CloudDiscoState` enum in the protocol definitions now has only `CdsNormal` (0) and `CdsRock` (1), so the `Start` entry at 2 is gone. The server probably signals rock mode with `CdsRock`. Mapping the check to `CdsRock` lines up with the wire values that exist. I don't want to add a numeric fallback for 2 either, because that would keep a value the schema no longer has.

All three comparisons in this file have to change together. Otherwise the SVGA and the background could get out of step. Any state other than rock still falls through to the default disco background, which is what the existing comment intends. The same enum cleanup touches pendant, game-over punish and true-words code, and those call sites need matching updates. A test should check that `CdsRock` triggers the rock SVGA and background, and that `CdsNormal` does not.